Saving a stock document with discounted lines fails when the document header has no customer (cari) set. The main lines are handled, but as soon as a line carries any of the discounts Discount1 through Discount6, writing the separate discount stock movement ("Isk.1" … "Isk.6") crashes on the missing customer reference. The whole transaction is lost. Invoice creation has the same weakness. Documents without a customer are legitimate and should save fully, discount lines included, with the customer reference simply left empty. This matters because users otherwise get an error and lose the whole document.

In this business method, for each incoming document (item) the code builds stock movements inside a transaction. For every positive discount field on siparisStokTeslimDetay it rewrites the detail into a discount line: it sets Lineexp to "Isk.1" through "Isk.6", gives it a fresh Guid and, for the later discounts, copies DiscountN into Discount1. It then calls topStline.StokHareketEkle with line type 2. Each of these six calls passes item.FisBaslik.Clientref.Value as the client argument.

Clientref is nullable, and .Value on a null Nullable<int> throws InvalidOperationException. A header with no customer therefore fails the first time a discount line is written. Because ts.Complete() is only reached after the loop, nothing gets saved. The invoice-writing code has the same problem: it casts with (int)invoice.Clientref, which throws the same way, both for the main stock line and for its discount lines.

The fix is to pass Clientref.GetValueOrDefault() in all six discount calls, and to do the same at the invoice call sites. That gives 0 when no customer is set. I am choosing 0 rather than skipping the movement or rejecting the document. Elsewhere the code already passes literal 0 for reference arguments it has no value for (for example the invoice reference here), so 0 probably reads as "no link" in these tables. A document without a customer should still produce every stock line, and dropping only the discount movements would leave stock and totals out of step with the main line. Throwing a clearer validation error would also be wrong, because customerless documents are meant to be accepted. I could add a null check with a branch before each call, but that would repeat the same logic six times for no gain over GetValueOrDefault.

For edge cases: when Clientref has a value, GetValueOrDefault returns exactly what .Value returned, so documents with a customer behave as before. When it is null, every discount line gets 0, consistently with the main line on the invoice path. I am not changing how the discount fields are copied or how satirNo and the Guid are assigned. I still need to check whether StokHareketEkle or anything it calls looks up the customer by that argument and would misbehave on 0. Since the invoice path passes the same argument, both paths should be looked at together.

Besides this file, the invoice creation code needs the cast replaced at the main stock movement and at each of its Isk discount calls. It is also worth searching the project for other .Value or (int) uses of Clientref on the same kind of path.

A test should create an invoice whose header has no Clientref and assert two things: the call returns the new record in eklenenKayitlar, and an LgStline row exists for that invoice with the expected Stockref. Ideally a second case does the same with a discounted line, so the Isk path is covered too. That case should assert that the discount movement is written and that the transaction commits instead of rolling back. Documents that do have a customer should keep passing their existing assertions unchanged.